The local variable holding the SQLite database location is named `dataDir`, but it holds the full path to the Disp.db file, not a directory. This misleads readers, who then have to call Path.GetDirectoryName on something called a directory. The name should say it is the database file path, and behavior should stay the same.

Today the method builds Path.Combine of the current working directory, "Datas" and "Disp.db", and stores it in `dataDir`. It then takes Path.GetDirectoryName of that value to check for and create the Datas folder. It also appends the value to "Data Source=" for the FreeSql connection string. The name suggests a folder, but the value is the file. The nearby code that derives a directory from it reads as though it were taking the parent of a directory. I'm renaming it to `dbPath` in every place it is used, which is its declaration, the two GetDirectoryName calls, and the connection string.

I'm not storing the directory in a separate variable or changing how the path is resolved. The comment already points out that the path depends on the working directory, and changing that would change behavior, which is out of scope here. The variable is local, so nothing else needs updating. A test, if any, should only confirm that the connection string and the folder creation stay the same as before.